The automation layer no longer builds: AddItem and RemoveItem switch on a navigator item's Type but compare it against ItemType cases that it does not match. Both methods should compile again and still route signal description sets and generators to their collections.

AddItem and RemoveItem both switch directly on item.Type from IDSNavigatorItem and use ItemType.ItemTypeSignalDescriptionSet and the generator value as case labels. The property probably exposes a different type than ItemType, perhaps an integer or another enum from the interop surface, so the case labels do not fit the switch expression. Other code in the solution is being fixed for similar type mismatches and ambiguities at the same time. I will cast item.Type to ItemType at the top of each switch. That leaves the case labels and the dispatch untouched, and the two methods keep matching each other.

I need to check that the numeric values of the two types line up, because a plain cast relies on that. Unknown values still reach no case and are ignored silently, as the comment in AddItem says. A test should confirm that a description set and a generator land in the right collection, are removed from that same collection, and that any other item type causes no error.